In TemplateEngine, when a set-cell-values setting names its targets, the call that resolves those names uses a helper name that no longer matches how the resolver is called elsewhere. The code should call the resolver by its current name so it builds and keeps resolving targets as before.

Right now, for each setting, the engine builds targetItemKeyOrNames by passing TargetKeyOrName, FindColumnKeyOrName, SetColumnKeyOrName, the setting itself and currentView to GetTargetItemNames. The comment says one setting may name several targets and that each name is first tried as a table. The resolver appears to be called GetResultKeys now, probably because other code turns these same inputs into keys. This call site still uses the old name, so I rename the call to match. The arguments, their order and the List(Of String) result type stay exactly as they are.

Adding a wrapper under the old name would leave two names for one operation, so I don't. I still need to search for any other caller of the old name and confirm that GetResultKeys accepts this signature. A test should confirm that a setting with several target names still resolves each name, tables first, as before.